Connection-string parsing treats "=" inside a value differently from what we want: "pwd=a=b" currently gives "a=b". The value should stop at the second "=", so that example gives "a". The method's summary comment should describe this rule exactly.

Today `parseConnectionString` splits each part with `Split("=".ToCharArray(), 2)`. The limit of 2 keeps everything after the first "=" together, so the value carries any further "=" characters. The summary comment says so too. The new rule is that the value ends at the next "=". The simplest way is to drop the count argument and split on every "=". `nameValue[0]` is still the key, and `nameValue[1]` becomes only the segment between the first and second "=". I could keep the limited split and then cut the value with `IndexOf('=')`, but that adds a second step for the same result. The summary comment has to change in the same edit, because it currently promises the opposite.

Edge cases: a part with no "=" still yields a one-element array. How the code that follows handles that still needs a look. "pwd==x" now gives an empty value. Any real password containing "=" will be truncated, and the comment should make that visible to callers. Tests should pin "pwd=a=b" to "a", a plain "pwd=a" to "a", and that keys stay trimmed and case-insensitive with the last repeat winning.